The X2 adaptor admin window persists only the password. The username typed there is never saved and is not shown again when the window reopens. Users should be able to enter the X2 username once, have it kept with the password, and see it prefilled next time.

Right now Window_Loaded in X2AdaptorAdmin fills only the password box. It reads the encrypted X2Password setting and leaves the box blank when that setting is empty. The save handler encrypts txtPassword.Password through EncryptionHelper and writes it to X2Password. The comment there says host and username are not written. So txtUsername starts empty every time, and whatever the user types is thrown away. Meanwhile MainWindow connects the adaptor with Properties.Settings.Default.X2Username, so the setting it depends on can't be maintained from this window.

The fix is to load txtUsername.Text from X2Username in Window_Loaded and assign it back before Save(). The username stays plain text. Only the password goes through the DPAPI helper, matching what MainWindow reads. X2Username probably needs to exist as a user-scoped string setting, so I should check the settings file. Host remains out of scope, and the comment should say so. A test should confirm a saved username round-trips on reopen. It should also confirm an empty password setting still leaves the box blank.